The cleanup code at the end of our SolidWorks routines releases every COM reference through the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject call. Other files in the same SW module spell it differently, sometimes as Runtime.InteropServices.Marshal.ReleaseComObject. These long blocks are noisy and inconsistent, so they are hard to read and hard to keep uniform. I want every release in this routine, and across the module, to use one short call that resolves the same way everywhere. The behaviour must not change: each non-null reference is still released once and then cleared.

The routine ends with a series of guarded blocks after its Try. For each COM object it holds (Part, swModelView, swFeatMgr, Sketch, swModelDocExt, firstFeature, SelectionMgr, Select_Data, SwCallout, SwLine, swFeature), the block checks that the reference is not Nothing, calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it, and sets it to Nothing. The refPlanes array gets the same treatment element by element in a For loop. Nothing here is functionally wrong. The problem is the fully qualified call repeated a dozen times, and sibling files in Partial Module SW writing it with a different prefix.

I plan to replace every fully qualified call with a bare ReleaseComObject. Because SW is a partial module, one definition anywhere in its parts, or a suitable Imports, makes that name resolve in every file. I still need to confirm which one the project actually provides. If both a module-level helper and an Imports of Marshal are in scope, the call could be ambiguous or bind to the wrong target, so I need to check that it resolves to exactly one thing. The target also has to accept whatever static types these variables have, including the refPlanes elements, so it should take Object or be generic. I will keep the Is Nothing guards and the clearing assignments exactly as they are, so the change only affects naming.

The other release sites in the module should get the same edit at the same time, so no file keeps the old spelling. The swModelView block here sets Part to Nothing rather than swModelView, and a sibling file has the same pattern for ModView. That behaviour stays as it is in this edit, but it deserves its own look.

For verification, the project must compile with every call resolving to a single release routine. A check should pin down that each non-Nothing reference, including each refPlanes element, is released exactly once and then set to Nothing, the same as before.